The PDF compress command's settings dialog does not reopen correctly. When it loads saved values, several fields refer to controls that do not match the controls the form actually has: the source file box, the monochrome compression choice, the remove-layers flag, the encryption scope option, the allowed-changes list and the hide-menu-bar option. So the form either fails to build or misplaces those settings. Each saved value should land back in the control it was saved from, so a user who edits an existing PDF compress command sees exactly what they configured before.

The load routine copies gData slots into the form's controls inside a With block. Most assignments are fine, but six of them name controls that do not line up with the form's real controls: txtInput for slot 0, cmbHighRes for slot 7, chkRemoveScripting for the sixth character of slot 9, optEncryptDocMetaData for the empty case of slot 11, cmbChangesAllowed for slot 16 and chkFitWindow for the third character of slot 27. Where a name does not exist on the form the code cannot compile; where it happens to exist it restores a value into the wrong field.

The cause is plain naming drift between this routine and the designer. The fix that fits the rest of the form is to point each assignment at the control that holds that setting: txtSourcefile, cmbMonochromeCompression, chkRemoveLayers, optEncryptExcept, cmbChanges and chkHideMenuBar. I could instead rename the designer controls to match these references, but the save routine, which I'm updating alongside, is being pointed at designer names such as chkRemoveAnnotations, chkRemoveArticles, chkPassword and txtOpenToPage, so aligning this routine with the designer keeps everything on one set of names and touches the least.

The mapping has to be decided by position, not by guessing from the old names. Slot 9 is documented as one flag per checkbox in a fixed order, and its sixth flag sits between the remove-labels and remove-articles flags, so it belongs to the remove-layers box. In slot 27 the third flag sits between center-window and hide-toolbars, which is where hide-menu-bar belongs. For slot 11 only emptiness is tested: empty picks the encrypt-except option, anything else picks encrypt-all, and I keep that rule. I still need to confirm that the save routine writes these flags in the same order the loader reads them, since a matching name does not help if the positions differ.

I leave the surrounding behaviour as it is: the implicit String-to-Boolean conversions on Checked, the unconditional copies of slot 1 and the document details, and the guards on empty slots. Most of the other dialogs being corrected at the same time follow the same pattern, pointing assignments at the real control names, so this stays consistent with them.

A test should build the form, load a gData array with a distinct value in every slot, and check that each control holds its value, especially the six corrected ones: the source path text, the monochrome compression text, the remove-layers state from slot 9's sixth flag, the encrypt-except option when slot 11 is empty and encrypt-all when it is not, the changes combo text, and the hide-menu-bar state from slot 27's third flag. A save-then-load round trip on the same form would catch any remaining mismatch between the two routines.